The MetaSetting list endpoint accepts where, orderby, take and skip parameters but ignores them. It always returns every row in whatever order the database gives. Callers need the list filtered by the OData-style where expression, sorted by orderby, and paged by take and skip, the way the other list endpoints probably behave.

Right now the handler builds a `new(...)` select string and rewrites the where text from OData operators (eq, ne, gt and so on) into dynamic LINQ syntax. It then throws both away and runs `db.Query<MetaSetting>("Select * from MetaSettings").ToList()`. The parameters are parsed but never applied. The fix is to apply them with System.Linq.Dynamic.Core over the query result made `AsQueryable()`. I'd use `Where` with the translated string, falling back to "true" when it is empty, then `OrderBy(orderby)`. Paging is applied only when `take > 0`, by skipping and taking on the list. This keeps the existing string-rewriting approach rather than building SQL. The filtering still happens in memory after loading every row, which I accept for now. I still need to check how an empty orderby behaves.

A test should save several named settings and filter to two of them with an `or`. It should order by Name and take one after skipping one. The result must be exactly "Meta Zeta". That proves the filter, the sort and the paging are all applied.